The FlowWorks tests build their charts in a way the product never does. They add the start and end blocks themselves, at positions and numbers copied from the chart editor. If the editor changes, these tests keep passing against charts no user could make. The file also has tests of the compiler's output buffer on its own, byte by byte. Those pin internal encoding rather than a path through the product. I want every chart in these tests to be made the way New Chart makes it, and I want the file to cover only real paths.

Today the compile tests get their charts from the shared helper NewChartWithStartAndEndBlocks, given the project's FlowWorks. That helper calls FlowWorks.NewChart and loads the chart. It then adds the two end blocks by hand from a small table. A subchart gets Begin at row 0, column 0 and Return at row 3, column 0. A flowchart gets Enable at 0,0 and Freeze at 0,4. It numbers them 65535 and 65534. So the tests hold their own copy of the editor's rules. The compile test then leans on StartBlock and SecondaryBlock being exactly those blocks. Nothing checks that the copy matches the editor, so the two can drift apart without any test noticing.

The fix I prefer is to let the product place those blocks. The shared helper becomes NewChartThroughFlowView. It takes the CProject rather than CFlowWorks, because FrmFlowView needs the project. It creates the chart, opens it in FlowView as a new chart, saves the modified charts, closes it, and then loads it for the test to fill. In this file, every call site that used FlowWorks now passes _project. That covers the worker, the sub and the main chart in the compile round-trip test, and the worker and sub in the broken-call test. Another option was to keep the hand-placed blocks and add a test comparing them with the editor. That would still leave two sources of truth, so I am not doing it.

There are edge cases to watch. The chart must be fully saved and released by FlowView before chart.Load runs, or the test may fill a stale copy. The compile test also saves, unloads and reloads charts, so the numbering from the editor has to survive that round trip. FrmFlowView is a WinForms window. These tests run inside NoModalWindows, so opening a new chart must not raise a message box. Whether it needs a particular thread there still needs a look. The broken-call test sets parameters on the worker after creation, which should be unaffected.

I am removing the two CLantalorStack tests and the output-buffer region. They test little-endian packing and the start-count and pop helpers directly. That is internal layout, not a path a user takes. The compile tests already drive the buffer for real, because they check that a .cpl file is written for a good chart and not for a broken one. With those tests gone, the class summary should no longer name CLantalorStack. The region "Compile job" becomes "Compile", since the tests describe paths rather than jobs. The same idea probably applies to the COID and CRTID packing tests in the utilities tests and to the "jobs" wording in other test files.

Beyond this file, the helper itself changes in the shared test support and gains a FlowView using. Every other caller needs the project too: the project tests' NewSubchart, and the IDE tests' SavedChart, which can reach it through pc.Project. CProject now takes a mode, so OpenProject and the second-project case pass Modes.Existing.

What the tests should pin down is unchanged in spirit. A chart made through FlowView can be filled, saved, reloaded and compiled. The worker's StartBlock-to-SecondaryBlock connection is valid. A call missing an argument blocks that chart's .cpl but not the worker's. Now all of this holds on charts shaped by the real editor.